The Npgsql query translation extension no longer builds against the newer EF Core and Npgsql provider packages. The base Npgsql queryable method translating visitor now needs a relational compilation context and the provider's singleton options. The custom visitor must compile and keep working as before.

Today ThinktectureNpgsqlQueryableMethodTranslatingExpressionVisitor takes the dependencies, the relational dependencies and a QueryCompilationContext. It passes the three straight to the Npgsql base constructor. The upgraded base constructor also wants INpgsqlSingletonOptions, and it types the context as RelationalQueryCompilationContext, so the call no longer matches. I add the options as a constructor parameter and forward them. For the context I cast to RelationalQueryCompilationContext and leave the parameter as QueryCompilationContext. That matches how the Oracle visitor is being adjusted, and it keeps the factory's Create signature, which is fixed by the EF interface. For a relational provider the context should always be relational, so the cast should not fail in practice.

The factory has to get INpgsqlSingletonOptions from DI and hand it through Create. _isSelectMany still starts as false. A test should run a query through the Npgsql provider, ideally one using the SelectMany path, and check that it translates without a constructor or cast error.